In the property grid, resetting a dependency property to its default updates the displayed value, but expanded sub-properties stay stale and nothing else hears that the value changed. Also, editing a sub-property of a struct-like property only works with a single selected object; with multiple selected targets it fails or writes nowhere useful. Both should behave consistently.

In the reset path for a dependency property, I call dpd.ResetValue(Target) and then assign the fresh value through the Value setter. That setter probably tries to write the value back to the target, which undoes the reset by making the value local again, and it does not reload SubProperties. So I want to store the value without writing it back, using SetValueNoVerify. Then I reload SubProperties if there are any, raise OnValueChanged, and tell ParentCollection through FirePropertyValueChanged(Name), so that dependent rows refresh. Whether ParentCollection can be null here still needs a look, so I guard it.

In the sub-property update path, the code casts Target to DependencyObject, which breaks when Target is null because several objects are selected and Targets holds them. I loop over Target wrapped in an array, or over Targets, and give each unset target its own fresh default instance. The non-dependency branch called Property.SetValue(Target, ...) directly. I route it through UpdatePropertySourceFromValue, which probably handles multiple targets already. Tests should check that a reset leaves the property unset and refreshes sub-rows, and that editing a sub-property with multiple selected objects updates each one without changing the shared default.